The trophy tests leave two gaps. Nothing checks that a trophy still in progress shows its progress and no claim button, or that the claim button appears the moment the last step lands. Nothing checks the full claim of a trophy that completes a collection: the collection's skill unlocked, then the trophy's cards and gems, then the info popup showing the tier as reached. These tests should be added. The existing tests should also stop leaking state, such as a banner still listening to scene changes, from one test into the next.

The test class already covers claiming a ready trophy and seeing its tile move from claim to finished. The Dispose method only resets FrameLoop and wipes PlayerPrefs. The banner, TrophyNotificationsManager, probably subscribes to SceneManager.activeSceneChanged and stays subscribed because in the game it lives as long as the app. TrophiesManager.TrophyCompleted is a static hook that also outlives any one test. Once I add tests that complete trophies and load scenes or panels, a banner from an earlier test could react to a later test's events, so cleanup has to handle both.

The static event has no public way to list its subscribers. So in Dispose I read the private static field behind activeSceneChanged by reflection, take its invocation list, and remove every delegate whose target is a TrophyNotificationsManager. I don't want to clear the whole event, because the test harness itself may have subscribed, and removing only the banner's listeners keeps that intact. TrophyCompleted is one of ours, so setting it to null is enough. The field name "activeSceneChanged" with NonPublic static binding is the fragile part, and I need to confirm it matches the engine build the tests run on.

The first new test puts a boss trophy at 2 progress, opens the room, and checks the tile. ClaimParent should be off and ProgressParent on. The tutorial trophy, which is untouched, should also have no claim. One more point of progress should flip the tile at once, without another frame step, which pins that the room reacts live to progress events. The threshold of 3 is only implied by the config, so I rely on it through the test.

The second test is the long one. I add a CollectionsReward for the bronze tier that grants a SHIELD skill, complete the tutorial trophy, and claim it. The reward panel needs a chest with SineMovement and an Animation clip, plus a Skills3DPreview prefab with a pioneer Animator, or it will probably null-ref partway through. I drive it with FrameLoop runs and the tap-to-open and continue buttons. Then I assert these things:
- the skill is unlocked
- the reward panel has closed and the cards-giving panel is open
- gems went up by 5
- no tier reward is still pending in GetRewardUnlockedByTrophies
The frame counts of 120 and 300 are generous margins for the animations, not exact timings. If they turn out too short, the test fails on the assertions that follow the button presses.

After that I open TrophyInfoPopupHandler with the three tiers and check three things. The first item has its check mark. Its tier level text reads "1". The silver multiplier text reads "x10". This pins the popup reading the same claim state.

The room fixture also needs changes. DisableWhenInvisibleOnScroll previously got only an empty element list. With tiles actually laid out, it needs its ElementsParent and ScrollContent pointed at TrophyTilesParent, and a viewport of 1000 by 600. The tile template needs a 200 by 200 size, so that visibility maths does not treat zero-sized tiles as hidden and disable the very objects the tests inspect.